The ornament drawing routines (ornaments 60 to 65 here, and the matching routines in the other ornament files) each create an empty GraphicsPath and then immediately replace it with the path returned by the CSchmuckPath classes. The empty path is never used or disposed, so every redraw leaves a GDI+ object for the finalizer. The same routines also cast CAttr.zierRadius to float when reading it, which adds noise. Please tidy these routines so that no throwaway path is created. The drawn frames must stay exactly the same.

Each of the six drawZier-style routines for ornaments 60 to 65 follows the same pattern. It reads the radius with an explicit float cast of CAttr.zierRadius and derives the band thicknesses and offsets from it. It builds a Matrix scaled by radius / 300, then declares myPath as a new GraphicsPath. On the next statement it overwrites myPath with CSchmuckPathVII.path(n), or CSchmuckPathVIII.path(65) for the last routine. That result is transformed and filled for the left-top corner.

The problem is the object created by new GraphicsPath(). It is assigned once and then dropped without ever being drawn or disposed. GraphicsPath wraps a native GDI+ handle, so each call to these routines allocates a native object that only the finalizer reclaims. That happens on every repaint of a frame preview. It does no visible harm, but it is pointless work and clutters the code. The fix is to declare myPath directly from the CSchmuckPath call. The variable keeps the same name and type, and later code that uses it is unaffected.

I could wrap the path in a using block or dispose it after filling. That would change lifetime handling in a way that needs care, because, as the comments in the sibling files note, each corner fetches a fresh path because Transform rewrites points in place. How the later corners reuse or reassign myPath still needs a look before I touch disposal. For now I keep to removing the dead allocation, which has no behavioural effect at all. The same cleanup applies to the sibling ornament files: drawZier72 to 74, the routines using CSchmuckPathIII for 30 to 34, CSchmuckPathV and VI for 49 to 54, and CSchmuckPathVI and VII for 55 to 59. Their variables are named path, gp or v, but the pattern is identical, so I do them together to keep the code consistent.

The float cast on CAttr.zierRadius goes as well. Removing it only compiles if zierRadius converts implicitly to float, so the property is probably already a float. The compiler will tell me if it is not. If it is a float, dropping the cast changes nothing numerically. All the derived values, such as radius / 21.4F, radius / 50.0F and the radius / 300 scale, stay identical. I will not touch those divisors or the comments describing the 30 mm examples.

The edge case to keep in mind is declaration placement. Where a comment sits between the old declaration and the assignment, as in the ornament 59 routine, the single declaration must land on the assignment line so the comment still describes it. I also must not introduce a second declaration of the same name later in a method where myPath is reassigned for the other corners. Those later statements stay plain assignments to the variable now declared at the left-top corner.

For verification, the important property is that rendering is unchanged. A test should draw each affected ornament at a fixed zierRadius, for example 30, at a fixed canvas size and colour. It should then compare the resulting bitmap pixel for pixel against a reference captured before the cleanup. Beyond that, a build with no new warnings, and no GraphicsPath finalizations coming from these routines during repeated redraws, would confirm the dead allocation is gone.